The VAT liability enumeration is being tidied: the value that marks a customer as liable for VAT is now called Yes rather than Company. The report customer model still checks the old name, so reports no longer build. Reports must keep showing the same liability flag and the same prefixed identification number for VAT-liable customers, with customer data treated exactly as before.

Today ReportCustomer derives two report fields from its VATLiability property. VATLiabilityBool is true only when the value is VATLiability.Company. IdentificationNumber is empty unless the value is Company; otherwise it joins Country.Abbreviation, or "SI" when Country or its abbreviation is null, with VAT. Both comparisons name Company, and the doc comments describe that member too. With the enumeration's liable member now called Yes, as part of a wider cleanup of enum names across the project, these references fail to compile. The fix is to compare against VATLiability.Yes in both places and update the comments to match.

I could instead invert the test and treat anything other than a "no" value as liable, but the comment states that every other value gives false, so an exact equality check on the single liable member stays. Keeping an alias called Company in the enum would only preserve the confusing name. I still need to confirm that Yes keeps the numeric value Company had, because stored customers and other callers probably depend on it. Tests should check three cases. A liable customer with abbreviation "DE" and VAT "123" gives true and "DE123". A liable customer with a null Country gets the "SI" prefix. Any other liability value gives false and an empty string.